Screens bind their labels to language texts by property name, and nothing checks that those names exist or have a German translation. A renamed or newly added text can therefore show up empty or fail in the German UI without anyone noticing. We want an automated check that every text the screens bind to exists as a language text and is translated in German.

The existing tests load the English and German languages and check individual entries such as "Trim", but they never look at what the XAML actually uses. Screens bind with a static_language source followed by Path=SomeName. If that name does not match a property on Language, or the German file leaves it blank, the label ends up empty at runtime. I'll add a test that scans every .xaml file under src and collects each distinct Path name bound to static_language. It finds src by walking up from G.GetAppDirectory() until it reaches a folder that has src/Controls.

For each name, I'll use reflection to read the property from Language.Instance after switching G.Language to "de". I'll also set ApplicationTitle, as the other tests probably do. I'm reflecting on real properties rather than keeping a hand-written list so the test cannot drift from the screens. Two things the test has to pin down. It asserts that StartTimeHint is in the set, so a broken regex cannot pass by matching nothing. A missing property makes GetProperty return null, so the GetValue call throws, which still fails the test. At the end I switch back to English so later tests are not affected.